When a load completes and its result data has no active thought attached, this code throws a null reference exception. That happens while it checks the thought's ForgottenDateTime and ACType to adjust the forgotten and private display toggles. Loading should instead finish cleanly and leave those toggles unchanged.

After the load, the code stores the result's Data in a field. It then reads ForgottenDateTime and ACType directly off the nested thought property (the name is unclear). The first read switches on the forgotten display when it is off. The second turns off the other flag when ACType is 1 and that flag is set. Nothing checks whether the nested thought exists. When the data arrives without one, the first dereference throws and the rest of the handler never runs. The same pattern appears in the sibling loaders that change alongside this one, and each gets the same fix.

I'll guard each condition with an "is not null" check on the nested thought, short-circuited before the property access. Bailing out early with a single guard would also skip any later logic that does not depend on the thought, so per-condition guards are safer. I'm keeping the nullable ForgottenDateTime check as it is. A test should load data with a null thought and assert that no exception is thrown and neither toggle method is called. It should also confirm that the existing behaviour still holds when a thought is present.